When the selected parent regions produce no codes, the region lookup still runs a query against CmapArea with an empty IN clause, "ParentCode in ()". That is invalid SQL, and the screen fails whenever a lookup level has nothing to expand. The lookup should do nothing when there are no parent codes to search under.

In each of the four cascading region lookups, the code builds strCodeSet by looping over the selected rows, quoting and escaping each Id, and joining them with commas. It then concatenates that set straight into " Select Id,RegionName,RegionCode from RENRILIACargo..CmapArea Where ParentCode in (...)". If no rows contribute a code, strCodeSet stays empty. The statement then ends in "in ()", which SQL Server rejects, so the query fails. There are no parent codes to look under, so no child rows can be expected anyway.

The simplest fix is to return right after the set is built, before strSQL is formed, whenever strCodeSet equals "". The four blocks are near copies, so each one needs the same check. I am not pulling the query into a shared helper, because that would change more than this fix needs. One thing still needs a look: whether returning early leaves the next level's list holding stale entries, or whether that list is cleared earlier in each method. A test should select nothing at each level, or a selection that yields no Ids, and confirm that no query runs and no error appears.